In this lab scene, and in many other experiment scenes, the camera is set up before the scene's own starting camera position, look-at point, field of view and background colour are assigned. The opening view can therefore come up wrong or inconsistent. Each scene should open with the camera view its own settings describe.

In Start, this script calls Lab3D.labScene.initCamrea right after the title strings are set. The camera is found via GameObject.Find with the KX0HrYNeb(272) name, and mode 1 is passed. Only after that does it assign initCameraPosition1, the start position, the look-at values and backGroundColor1. If initCamrea reads those labScene fields when it runs, which is probably the case, it sees defaults or whatever an earlier scene left behind. This scene's values would then never reach the camera. I want to check initCamrea itself to confirm what it reads.

The fix I prefer is to move the same initCamrea call, unchanged, to after the last view setting (the background colour) and before the loop over Lab3D.labObjs. I could instead have initCamrea apply the settings lazily, or make each setter push to the camera, but I don't want to risk behaviour in every other caller. Moving the call keeps the behaviour local and is easy to apply the same way across the other scene scripts that share this ordering. Those include scenes 069, 047, 068, 029, 013, 057, 022, 018, 049 and 032. Nothing between the old and new positions appears to depend on the camera already being set up, but I'll confirm that in the lines in between. A test should load the scene and check that the camera's position, look-at, field of view and background match the values this script assigns.